The reservation reports treat certain expense types differently from ordinary expenses. Levy is summed alone and shown as commission, four other types are summed together and shown as refunds, and Discount has a column of its own. The expense type enum only knows the types the program books itself, though. So the reports have no named, seeded IDs for these six types and must rely on bare numbers. They need names they can use directly.

Today ExpenseTypeEnum in SdlExpenseType lists only the types the program books itself: BankCharges 17, ExchangeLoss 18, ExchangeGain 19, InvRounding 6, plus whatever sits above those. The reservation reports also single out expense types 1 to 5 and 7, and none of those has a name. I'm adding Levy 1, Deposit 2, PaymentAdjustment 3, DepositAdjustment 4, OutstandingAllocationAdjustment 5 and Discount 7, with the same seeded IDs. I'm widening the summary so it says which types the reports keep out of their expenses, and how they use them. The values have to match the seeded rows exactly, because they are meant to end up in the SQL the reports build.

The reports call these codes by names of their own. ReservationByRate, for example, calls type 1 a refund and type 2 commission, which clashes with the comment's account of how the reports use them. I won't rename the members to fit any one report. Instead I'm adding const aliases on SdlExpenseType (ExTypeRefund, ExTypeCommission and so on) that point at the new members, and other report enums elsewhere map their own names onto the same values. That keeps one source of each number, and the place a name is used decides its meaning. A test should check that each member's integer equals its seeded ExpenseTypeID, and that the existing values 6 and 17 to 19 stay unchanged.